The mailbox permission window's code-behind refers to its controls by names that say nothing about what they are: ZGlIo, uo, up, FptNH, ff2ZC, NmbxF, k3hrq, um, MYQIOZ, uf and others. Every status update, loading indicator toggle and list refresh reads as noise. Anyone maintaining the load, filter or sync paths has to cross-reference the markup to know which label or button is meant. I want every control to carry a name that describes its role, consistently across all the files that touch them, with no change to how the window behaves.

This file, and several that share the same window, drive the UI through a set of controls with names I can't interpret. The user-loading code hides ZGlIo, shows uo as an indeterminate bar, and puts "Loading mobile device access..." into up. It then adds email addresses to FptNH, enables ff2ZC and NmbxF, and writes "N user(s) selected." into ZGlIo and "N user(s) found." into k3hrq. When there are no rows, it shows um. The sync code writes lastFetchTime into MYQIOZ. The logic works, but I can only follow it by working out each control's role from how it is used.

So before renaming anything I infer each role from that usage. uo takes IsIndeterminate and is hidden when work finishes, so it is the loading progress bar, pbLoading. up holds the "Loading..." text, so it becomes lblLoadingStatus. FptNH receives Items.Add and ItemsSource, so it is the user list view, lvUsers. k3hrq and ZGlIo hold the found and selected counts, so they become lblFoundCount and lblSelectedCount. um is the no-users note, txtNoUsersFound. MYQIOZ shows the last fetch time, lblLastSync. uf is the control that the handler btnApply_Click belongs to and that resetAllVariable disables, so it is btnApply. NmbxF gets disabled when the list is empty and seems to drive selection, so it becomes chkSelectAll. ff2ZC becomes btnExport. Elsewhere in the window, AmSZo becomes btnOK, vywucZ (a list of ListBoxItem entries) becomes listUserTypes, and peLjMZ becomes btnRefreshUser.

I'm doing a straight rename with no wrapper properties or aliases. Aliases would keep both names alive and leave the confusion in place. These are generated fields from the markup's element names, so the real source of truth is the x:Name in the XAML. The markup has to change in step, otherwise the code-behind won't compile. I still need to check the XAML for bindings, ElementName references, styles or triggers that name these controls as strings. The compiler won't catch those. Event handler attributes in the markup also need a look, in case any wire up handlers whose names mention the old identifiers.

The scope is names only. The comments already in the code describe its current behaviour, for example that the no-users path doesn't hide the loading bar, and that Finishworking writes the found count twice. I update any comment that names a control, such as the one about ff2ZC being enabled only when there are rows, so it uses the new name. Any behavioural change belongs in a separate piece of work, so this rename can be reviewed as purely mechanical.

The rename has to cover every file that touches these controls: the loading code here, the other loader that sets lvUsers.ItemsSource, Finishworking and ClearAll, resetAllVariable, and the user-type reset loop. One control in ClearAll, ud, also needs a descriptive name. Its role isn't obvious from the lines I have, so I'll check its markup before choosing. A project-wide search for each old identifier should come back empty when I'm done. Short names like uo, up, um and uf need care, because a plain text search could hit unrelated tokens.

For verification, a clean build is the main check that no reference was missed. Beyond that, a test or manual pass should confirm the window behaves as before. Loading users should show the progress bar and status text, then the found and selected counts. An empty result should show the no-users note and disable select-all and OK. Apply should reset the controls and refresh the found count. A sync should update the last-sync label. If there are any UI automation tests that locate controls by name, they will need the new names.